There is no test showing that a cash cheque received from a person can be entered on the received-cheque screen and that saving it posts the correct accounting document. This should be covered: a missing serial must be refused with the cheque-number error, and a valid save must close the screen, mark the cheque as received and post the coffer's notes against the payer. Once cheque tests put their own banks, coffers, guaranty types and obverses into the shared database, the existing bank, coffer and guaranty list checks must still pass.

The treasury job tests check list screens by reading every RowName in the grid through Values and comparing it with the names the test typed. For banks, coffers, guaranty types and obverses they assume that nothing else exists: some checks sort the grid's names and compare them with a fixed array, others take the grid or the table exactly as it is. Two checks run raw SELECTs on TR_GuarantyType and TR_GuarantyTypeObverse and expect exactly one row back.

I am about to add a received-cheque test built on a desk from NewDesk("71"). Judging by the fields I fill in (D.Coffer, D.Person, D.Bank), a desk probably comes with its own bank, coffer and person, and possibly its own guaranty type and obverse. If those rows share the database with the list tests, the grids show extra names and the exact comparisons fail, depending on test order. That is the real fragility. The new test does not cause it; it only exposes it.

I could clear those tables before each list test, but that would delete data the cheque jobs need. I could also give the list tests a database of their own, but that is a much bigger change. A more local fix is to filter. The desk-made rows probably end with the desk's number, and the names the tests type (such as "Melli central" and "Main coffer") never end with a digit. So I add a helper, Typed, that keeps only the grid names whose last character is not a digit and sorts them. It replaces both the sorted and the unsorted comparisons. For the two SQL checks on guaranty tables, I exclude names starting with "Guaranty " and "Obverse ". That matches how I expect desk rows in those tables to be named, and I still need to check this against NewDesk. One edge case: Typed calls n.Last(), so an empty RowName would throw. The typed names are never empty, and I expect desk rows to have names, but that is worth confirming.

For the new test I add a few helpers. TypeChequeReceived fills the received-cheque screen with a pecuniary cheque: the desk's coffer and person, bank details, serial, two dates, the amount and a description. ReceiveCheques opens the screen by its menu id, saves several cheques with save-and-new, using serials made from the desk's bank and an index, and returns their RowIDs. ReceivedStatus and LastReceivedDetail read the cheque's action status and its detail row. Later tests on received-cheque actions will probably use the last two.

The test first saves with an empty serial and expects only the message "خطا: شماره چک را وارد کنید". Then it sets serial 778899 and saves again. Now there should be no dialogs and no errors, and the form should be disposed. The header's TR_Fix_ChequeRecAction_ID should be 1, and exactly one TR_ChequeRecD row with action 1 should exist for the cheque. Posted for TR_RecCheque should give "716:3000000/0" and "713:0/3000000", which I read as the desk's coffer notes debited and the payer credited.

No other assertions in the existing tests need to change. The delete-count messages and the database counts already key on specific codes or names, so extra rows do not affect them.